After a key search, the document description box stays empty, or describes the wrong document, instead of describing the document in the first result row. Users rely on that text to know which document a hit belongs to. The first row's document should be described.

In ucKeys, once the grid has rows, the code walks _HELPDOCS and compares the first row's cell at index 1 with the MY_ID of each entry whose line type is doc. When one matches, it fills rtbDocumentDescription with ShortDesc, " --- ", two newlines, then LongDescAll. The index 1 is positional. If the grid's column order no longer puts the help-document name second, the comparison reads the wrong value. It then either never matches or matches the wrong document. I'll look the cell up by column name, "colKeyHelpName". That keeps the lookup working however the columns are arranged. Re-pinning a new index would break again the next time someone reorders columns.

The null check before the comparison has to use the same named cell, or the two reads will disagree. In the catalogue test, after results load and the named-destination assertion runs, I'll check that the description text starts with "User Guide for the whole suite --- ". That pins the first row's document and the separator format. A prefix check avoids tying the test to LongDescAll's exact text.